The local variable that holds the localized caption for the QR code lookup's "description" column has an unclear, misspelled-looking name. That makes the caption setup hard to read and maintain. It should have a name that says what it holds, with no change in behavior.

Right now the code reads the resource keyed by COL_HEADER_DESC through QUALATRA.Core.Resources.GetString. It stores the result in a local called engrpyhs, and then assigns that local to the Caption of lueQRCodes.Properties.Columns["description"]. The name is unclear. It suggests nothing about a column caption, and a reader has to trace the next line to learn what it is for. The neighbouring locals are named after their content, such as num and alphanum, so this one stands out.

I'm renaming it to descriptionCaption. That matches the comment saying it sets the caption of the designer's "description" column. I could inline the GetString call straight into the Caption assignment instead, but keeping a named local fits the pattern the other option strings use. The variable is local to this method, so only its declaration and its one use need updating. The behavior stays identical, so no new test is needed beyond confirming the build and that the column still shows the localized caption.